When a user exports a layer as KML from the layer list's share menu and picks a Dropbox folder as the destination, nothing reaches Dropbox. The KML archive is written to the local cache folder and stays there, so the user gets no file in the chosen folder. The ASCII export already uploads to the selected cloud folder, and KML export to Dropbox should work the same way: the zipped KML of the chosen layer should appear in the Dropbox folder the user picked.

In the KML cloud-storage export controller, the export writes its archives into a local cache folder rather than the selected path, and an `OnFolderSelectedFinished` handler is attached. That handler's body is empty, so after the user confirms a folder in the Dropbox list, nothing is transferred. That is the whole bug. The ASCII export already does the upload step, and the simplest fix is to do the same thing here. In the handler I call `CloudStorageTransferController.Transfer(path, ...)`, filtering the files with `GetFilesNotInDestination` against the `*.zip` files in the chosen folder. That filter keeps archives the folder already has from being sent again. I would rather reuse the existing transfer controller than write a Dropbox-specific upload inside this controller. That keeps the cloud backends behind one path.

A test should drive the real UI flow. It opens a project and adds an account whose backing folder has an `Exports` subfolder, then sets the token both in `DropBoxSettings` and on `DropBoxStorageClient.Instance`. It imports the "Wells" layer and builds a bundle naming `KmlExportControllerCloudStorage` as the `IFolderSelectionController`, with that layer added through `LayerExportControllerBase.BundleParameters.AddToBundle`. It then authenticates into `DropBoxListViewModel`, waits for "Exports" to be listed, selects it, and runs `FolderSelectedCommand`. The upload is asynchronous, so the test spins until exactly one `Wells*.kml.zip` shows up in that folder. It then checks that the archive has a `Wells.kml` entry. That pins down the file name and the contents, not just that some file arrived.

To reuse the fixtures, `ImportWells` and `CreateLayer` in the other test class need to become `internal` instead of private `static`. The test runs in a separate app process through `AppProcess.Run`, like the existing tests in this class.